When a TV show appears in both "Recently added" and "All TV shows", opening it from one list shows the other list's seasons and episodes. Each list's show folder should show only that list's files, and the full list should keep every season.

Today every TV show list builds its show folder URI under UPnPUris.TVShows_AllTVShows, from the show's name plus its PKMovieAndTVShow key. The all-shows list, the marked list, the recently added, viewed and lately released lists, and the watchlist all do this. So "Space Show" gets one URI no matter which list it comes from. Folders and their season children are probably looked up by that URI, so whichever list registers the show last decides what the other lists show.

I'll root each show URI under its own list: TVShows_Marked when bMarked is set, and the recently-added, recently-viewed or lately-released URI chosen by recentlyType. The watchlist goes under TVShows_Watchlist. Putting a tag in the folder name would also make the URIs distinct, but a per-list parent keeps the trailing slash and lets season URIs still resolve beneath the show.

For the test, the fixture dates the season 2 episode 60 days back, which is probably outside the recently added window. Recently added should then list only "Season 1". I'll take the show's id from the all-shows list and browse it after opening the recent list. It must still return both seasons, so neither list overwrites the other.